Leaving a game for the main menu doesn't save its score to Past High Scores, apparently because the condition is inverted. Also, starting a second game carries the previous birds-targeted count over instead of starting from zero. A finished game's score should appear in the high scores, and every new game should start at nought.

In PlayerController, each "Main Menu" button calls SaveData only when PlayerPrefs "CurrentScore" equals 0. That is backwards: a game with a real score is never saved, and a zero score would be. I'm flipping each of those checks to != 0 so only games that scored get recorded. BirdsDeadCount is static and only cleared in the GameTest constructor, never by the game itself. So "Start Game" from the menu keeps the old count. Level 1's setup already resets LevelsCompleted, startTimer and CurrentScore, so resetting BirdsDeadCount to 0 there fits. Once the game resets it, the test harness reset becomes redundant, and leaving it in would hide this bug.

The test plays a game with two hits, returns to the menu and checks that Score 1 shows 2. It then starts a new game with one hit and checks "You've targeted 1 birds.", and finally that both entries appear in Past High Scores, with Score 2 as 1.